This screen's code no longer builds. Several calls here leave out trailing arguments: the animation timer setup, the two callback-taking calls around card deduction, starting the music, and starting the screen shake. The matching methods apparently no longer accept those omissions. The dream-event win screen must compile again and play exactly as before, with the same frame timing, music and shake strength.

Right now the setup code calls ctr.SetTimer() on the QTexsCtr it adds to imgAnim. Two calls around the card deduction close a lambda that shows a QMoveInfoMng message and pass nothing after it. The result routine calls PlayMusicAudio() with no argument, and the animation coroutine calls SharkMng.StartShark() bare. These compile only if the target methods declare optional parameters or have matching shorter overloads, and across the project the same pattern is failing: GetAutoCard, PlaySkillNoAnim, PlaySkillHaveAnim, AddEquip and GetDescInfoByPowers all need explicit trailing arguments. So I'm fixing the call sites rather than trying to restore defaults on every signature one by one. OpGoldAnim and OpFoodAnim are the exception where a default of 1 is the practical choice.

The risk is choosing values that change behaviour. I'll pass 0.02f to SetTimer, because the skill button's PlaySprAnim already uses 0.02f as a frame interval. I'll pass null for the trailing callback parameter on the two calls and on PlayMusicAudio, meaning no extra callback or clip. I'll pass 1 to StartShark, which I take to be the normal shake level. Each of these should still be checked against the method bodies so the old defaults really match. A check should confirm the file compiles and the win flow behaves as before: the character animation runs at the same speed, the shake fires once at normal strength, the lost-card message still appears, and music resumes before the dream_win effect plays.